This helper file carries dead code. FillObject allocates a throwaway object before it assigns the constructor result. The generic copy routine builds a second XmlSerializer for type T, though one already exists. Remove this redundancy so the code is easier to read, without changing behaviour.

In FillObject, oInstance is first set to a new object and then at once overwritten with ci.Invoke(new object[] { }). The first allocation is never used, so I declare and assign in one statement. In the serialize/deserialize clone branch, the code serializes o through xmlSerializer into a MemoryStream and seeks back to the start. It then constructs a fresh XmlSerializer for typeof(T) just to deserialize. Reusing xmlSerializer for both directions is cleaner. It is probably equivalent only if xmlSerializer was built for typeof(T), so I need to check how it is constructed above before relying on that.

This belongs to a wider tidy-up of unused locals and needless temporaries across the library, so no callers change. A test should clone a sample T and check that the field values round-trip. It should also check that FillObject still populates fields and properties from a DataRow.